The settings panel's handling of the reminder interval is cluttered with conversions that do nothing. The interval setting and the numeric spinner both already hold decimals, yet every read and write wraps them in decimal conversions and compares against a converted literal 1. That makes the small clamping rules hard to read and easy to get wrong. The code should state the same rules plainly: show a stored interval below 1 as 1, save the spinner's value, and save 1 when the value is 1 or less. Behaviour must stay exactly as it is now.

When the panel loads, it reads BasicSetup.Ss.RemindInterval and puts it into nudsj. The comment there says Minimum is 1 and that setting Value below Minimum throws, so a stored value under 1 is shown as 1. nudsj_ValueChanged writes the spinner value back. cbwzycxxjc_Click and the enabled branch that follows it both save 1 when the value is 1 or less, and otherwise save the value. Each of these steps runs through Convert.ToDecimal, including Convert.ToDecimal(1) as the bound. A NumericUpDown's Value is already decimal. RemindInterval takes the spinner value directly and is probably a decimal too, because elsewhere it is set from 1M. So the conversions add nothing.

I am dropping the conversions and keeping every comparison exactly as it is: strictly less than 1 on load, and less than or equal to 1 on the two save paths. In a conditional, an int literal 1 next to a decimal gives a decimal, so the ternaries still type-check without casts. I could fold the clamps into Math.Max, or make load and save use the same operator. I am not doing either. Nothing changes for a value of exactly 1, but keeping the operators identical keeps this a pure readability change. The same tidying goes into the files that change with this one: a redundant (decimal) cast, an empty object array passed to Open, 0x3e8 written as 1000, fully qualified names, and the nullable balance check reduced to a single comparison with 0.

The edge cases are the values at and below the bound. A test should pin three things. A stored interval of 0 or 0.5 loads as 1 without an exception. A stored value above 1, such as 3, loads and saves unchanged. Clicking cbwzycxxjc with the spinner at its minimum saves 1.